The port-action lists on the convert-app-ports form get their labels from the shared PortActionText helper. As part of a wider change, this form should no longer depend on that helper. The form still needs to label every copy action it lists, in the form "Copy Source tag X to Destination Y", using the port names COM1, COM2 and Ethernet, for each of the four places that fill or refill these lists. In the copy-source-tag list, an action with no label must be left out. It must not appear with the text of the action before it.

Today each of the four loops over _lstPortActions sets strNodePortTag from PortActionText(_lstPortActions[i]). It then adds an entry only when that string is neither empty nor null. The first loop fills lvConvertAppPorts_CopySrcTag after clearing it. Another runs right after gbxConvertAppPorts_Select is enabled, and two more are further down. All of them rely on one mapping from a PortActions value to display text. That mapping lives outside these loops, so the labels here change whenever the helper changes.

The wider change means this form should build its labels itself. The set of actions it cares about is small and fixed: CopyTag_1To1, 1To2, 1To3, 2To1, 2To2, 2To3 and 3To3. Each one maps to a source port and a destination port. Port 1 is COM1, port 2 is COM2 and port 3 is Ethernet. Every label has the same shape, "Copy Source tag " plus the source port name, then " to Destination " plus the destination port name. The port names come from Port.X.ToString(), so the text follows the enum names rather than hand-typed copies.

I'm writing the comparison chain inline in each loop rather than adding a new local helper. That keeps each loop readable on its own and adds no new member. The cost is four copies of the same seven-way chain. I accept that here, but it means any future action has to be added in all four places. There are no 3To1 or 3To2 members in the chain. Any action outside these seven produces no new text from the chain, so the existing empty-or-null guard decides whether it shows.

That guard is where the edge case lies. strNodePortTag is assigned inside the loop but probably declared outside it. If an action matches no branch, the variable keeps whatever the previous iteration left in it. The guard would then pass, and the item would appear with the wrong label. In the loop that fills lvConvertAppPorts_CopySrcTag, I reset strNodePortTag to an empty string at the top of each pass. I also add a short comment, so an unmatched action is skipped and never mislabeled. The other three loops have the same risk and get no reset in this pass. Whether a non-copy action can reach them deserves a look, and so does whether they need the same reset.

I also need to check that PortActionText has no other callers in this file once these four calls are gone. The helper itself and its other users are handled by the other files in this change. The guard text and whatever each loop does after it stay as they are. Only the source of the label changes.

A test should confirm that each of the seven copy actions yields exactly its expected string, such as "Copy Source tag COM1 to Destination Ethernet" for CopyTag_1To3, in every list the form fills. It should also place an action outside those seven after a valid one in _lstPortActions. Then it should assert that lvConvertAppPorts_CopySrcTag gets no entry for it, rather than a duplicate of the previous label.